The spooler service's UploadFile accepts any file path a caller passes. It reads that file into a SharePoint library and then deletes it, even when the file is nowhere near the folder the spoolers write their output to. The service should only take files from its configured upload folder, which the spoolers share with it. For any other path it should return a clear message and leave the file untouched. Today it also reports "OK" even when check-in or deleting the source item fails, so callers never see those failures.

Right now UploadFile checks only that the path exists, then opens it with a small retry loop and goes on to add the file, check it in and optionally delete the source item. Check-in and delete errors are swallowed by empty catches, and once the file is found the method ends by returning "OK". Nothing ties the path to the spoolers' output. The test follows the same pattern and feeds it files from Path.GetTempFileName and the system temp path.

In the service I'll resolve the UploadFolder app setting against AppDomain.CurrentDomain.BaseDirectory with Path.GetFullPath and add a trailing separator. Then I'll require Path.GetFullPath(filePath) to start with that, compared ordinally. Normalising both sides means relative segments like ".." can't reach past the folder. The trailing separator stops a sibling whose name merely begins with the folder's name from matching. This check goes before the File.Exists check, so a path outside the folder always gets "File not in the upload folder: " plus the path, whether or not it exists. While I'm in there, the retry loop should sleep between attempts. Check-in and delete failures should also set a result message that is returned in place of "OK".

The test has to move its files into the folder the service expects. The spoolers leave their output in 004_LanreNex's Temporary folder, probably the UploadFolder setting, so I'll build that path with MonoService.PartOutput, create the directory, and give each file a GUID name. The missing-file case moves there too, so it still gets "File not found". A new case passes a real temp file and pins down the exact rejection text, then asserts the file still exists before cleaning it up.